Duplicating a node does the wrong thing on both outcomes. When building the copy fails, the function tears down resources belonging to the source node and still registers the half-built copy with the owner before returning null. That copy is never released, and the original is left damaged. When the copy succeeds, it is returned without being numbered, counted or linked into the owner's node list. The owner's bookkeeping must cover exactly the copies that are handed back. A failed copy must leave the source node untouched and leak nothing.

The routine produces `copy` from `node` and then calls `Module1.cla(node, copy)`. A non-zero result sends it into a branch that returns null, so I read non-zero as failure. Inside that branch it releases the pointers at offsets 52, 160, 144 and 148 of `node`, not `copy`, through `hhh7136` and `hhh9765`, and zeroes three of those slots on the source. It then registers `copy` with the owner found through `node`'s first field. That means bumping the sequence counter at 568 and storing it into the copy at 12, bumping the per-kind counters picked by the copy's fields at 4 and 8, pushing the copy onto the list headed at 564 through its field at 256, and calling `hhh13583` on it. Only then does it return null. On the success path none of that happens: the copy is returned bare.

The cause is probably that the cleanup and the registration were written as one block and placed in the wrong branch, with the cleanup also aimed at the wrong object. On failure, the caller gets null while the owner's list holds a reference to a copy nobody owns. The owner's counters are inflated, and the source node has lost its sub-allocations, which can later be used or freed again. On success, the owner never learns about the new node.

I want the failure branch to release the copy's own sub-allocations at the same offsets, free the copy itself, and return null. The registration block then runs unconditionally after that branch, just before `return copy`. I prefer this over just switching `node` to `copy` inside the existing branch, because that would still register a node that gets discarded. I still need to check that `copy` was allocated with the allocator that `free` matches. I also need to confirm that none of the released slots can alias memory still shared with `node` after a partial copy; if `cla` shallow-copies pointers before failing, releasing the copy's slots could hit the source's data. The owner is still read from `node`, which I assume matches the copy's owner.

A test should duplicate a node successfully and check three things: the sequence counter increases by one and matches the copy's number, the right kind counters move, and the copy becomes the list head with its next link pointing at the previous head. A forced failure should return null and leave the owner's counters and list unchanged. It should also leave the source node's fields at 52, 144, 148 and 160 intact.